When the SQL data for a salary slip is missing, loading bails out but leaves the view model stuck busy. The screen then shows a perpetual busy state. Loading should clear the busy state on that path, and it should stop writing the full salary slip payload to the log.

In the salary slip loading method, the branch that handles missing SQL data logs "Sql data missing" and returns early. Its comment even admits that IsBusy stays true. Any spinner or busy-bound UI then never resets, and the user is left with a screen that looks stuck. The simplest fix is to set IsBusy to false right before that return. I could restructure the method with a try/finally that resets IsBusy on every exit. That would be broader, though, and I would first need to check how the other paths in the method handle IsBusy, so I am keeping the fix local to this branch. The stale comment gets updated to match. Other early returns probably deserve the same look.

Separately, the log line concatenates the whole result of GetSalarySlipsAsync, which puts salary slip contents into the logs. It becomes a fixed "salary data received" message. A test should confirm that IsBusy is false after the missing-data path returns.